Two lookups return rows they shouldn't. The first picks a loan's t_id from loan_payment at the employee's latest is_live. It can land on a payment whose transaction was never approved (t_status other than 11). The second lists fixed deposits that are due interest up to a date. It also lists deposits that have already been renewed. Both should consider only approved payments and only live, un-renewed deposits, so screens and postings act on the right records.

The loan lookup builds strsql2. It takes t_id from loan_payment for the given loan_id and emp_code, where is_live equals the employee's maximum is_live. Nothing checks the state of that transaction in t_master. Nearby queries in this file join t_master and filter on t_status=11, so this lookup is probably out of step with them. A pending or cancelled payment row can be the one returned, and the strsql3 work that follows then uses it. I'll add a t_id in (select t_id from t_master where t_status=11) condition. I prefer that to a full join because the query's shape and columns stay as they are. One open point: the max(is_live) subquery is still computed over all the employee's payments. If the top is_live belongs to an unapproved row, the lookup may come back empty, and I need to check whether callers handle an empty table.

The FD interest query already drops encashed deposits with t1.encash_id=0. Renewed deposits still come through, though, so interest could be offered on the old deposit as well as its renewal. I'll require t1.renewed_id=0 next to encash_id. Tests should cover a loan whose latest payment is unapproved, and a renewed FD with paid_upto before m_dt, which should no longer appear.